When a purchase order's note contains a bare line break (a "\n" with no preceding "\r"), the MYOB purchases export writes the field without quotes. The embedded newline then splits the record, so an importer reading the file misreads the comment and every field after it. Any field that contains a newline should be quoted, and the note should read back intact.

The delimited writer wraps a field in double quotes only when it contains a quote character, the delimiter `del`, or the two-character sequence "\r\n". A note typed or stored with Unix-style line endings has only "\n", so none of those checks fire. The value goes out bare, and the line break ends the record early. The fix is to test for "\n" alone. That still catches "\r\n", because it contains "\n", so Windows-style notes stay quoted as before. A lone "\r" still goes out unquoted after this change. I'm leaving that for now, though it may deserve its own look later.

For the test, I'll extend the existing purchase-order export case. I'll give the first order, PO7, a Note of "Ship by sea\nCall before delivery" and assert that the "Comment" field of row 1 comes back from read_export exactly as written. The existing assertions also have to hold. There are still five rows, PO7's line values are unchanged, and PO8 still appears at row 3. If the newline broke the record, read_export would probably return a different row count or shifted fields, and the test would fail. I'm assuming the note maps to the "Comment" column in the headers file and that read_export keeps quoted newlines inside a field. Both still need a check.